In the base controller's OnActionExecuting, the variable names mislead. The cookie read from the request is called `ticket`, and the decrypted forms ticket is called `oldTicket`, though nothing replaces it. Please rename them to say what they hold, so the username logic reads correctly. Behaviour must stay exactly the same.

Today OnActionExecuting reads the forms-authentication cookie into a variable named `ticket`. It decrypts that cookie's value into `oldTicket`. It then sets ViewBag.Username in one of two ways. If the ticket has UserData, it deserializes that into UserLoginData and uses Fullname, falling back to Login when Fullname is empty. If there is no UserData, it uses the ticket's Name. The names are the only problem. `ticket` is really the HttpCookie, and "old" suggests a renewal or sliding-expiration step that this method never performs. A reader could easily go looking for a new ticket that does not exist.

I am renaming the cookie to `authCookie` and the decrypted FormsAuthenticationTicket to `ticket`. This is purely a rename: the null checks, the UserData branch and the Fullname fallback stay the same. A similar naming cleanup elsewhere renames `hasheCache` to `hashCache`, which probably comes from the same tidy-up. No test should change its expectations. An existing test of the username fallbacks, or a quick check that the project still compiles, is enough to confirm nothing moved.